Entity classes name their edit states inconsistently: some use New and Changed, others Old or Original. This one uses New and Changed for mark, tendtime and tendtimeid. It should use the shared Added, UnChanged and Modified vocabulary, so that save logic reads one consistent state set.

Today the setters for mark, tendtime and tendtimeid do the same thing when a value really differs. If the entity is not initializing and its EditState is not New, the state becomes Changed. Other entity classes use Old or Original for the loaded state. The EntityState members are being unified on Added, UnChanged and Modified, so New and Changed probably no longer exist in the enum and this file has to follow. I map New to Added and Changed to Modified. I keep the condition as "!= Added" and do not switch to the "== UnChanged" form that some ClinicalPathway classes use. Keeping it makes this a pure rename. Whether a Deleted entity should be overwritten to Modified is a separate question, and it probably deserves a look on its own.

The other entity files, and anything that switches on these states, need the same renaming. Tests should check three things. Setting a property while _isInitalize is set leaves the state alone. An Added entity stays Added. An UnChanged entity becomes Modified.